Following a category the user already follows adds its id to their follow list a second time. For example, following 5 when the list is "3,5" sends "3,5,5". Each category id should be stored only once, so the saved follow list stays clean and matches what the user actually follows.

When the cached `currentUser.FollowCategory` is empty, the code uses the new id on its own. Otherwise it joins the cached string, a comma and `categoryId` without any check, and that is where the duplicate comes from. The cached list is a fresh remote read, so staleness is not the issue; the missing deduplication is. A plain substring check on the string would be wrong, because "5" also appears inside "15". Instead I will build the joined string as now and pass it through the follow-category parsing in `ParseHelper` twice. The inner call probably turns the text into a set of ids, and the outer call probably formats them back as a comma-separated string. As a side effect, this should also clean up any repeats already stored in the cached list.

The empty-list branch stays as it is. I will update the comment so it describes the single-append behaviour. Tests should check that adding 5 to "3,5" gives "3,5" and adding 12 to "3,7" gives "3,7,12". They should also check that order is kept and that blank entries are dropped, which still needs a look at how the helper handles them.